In the shop, a player whose money exactly equals the purchase total cannot buy: the buy button stays disabled until they have more than the total. The same off-by-one shows up in the item-quantity screen and in the world shop. Buying should be allowed whenever the balance covers the total. Two small UI glitches also need fixing. The track-map button can stay passive after being re-enabled, and a rank-input label can stay enabled from a previous view.

In ShopDetail_ItemQty, both quantity branches recompute g_nBuy_Amount and enable button54 only when it is strictly less than (int)XML_DB.g_obs_nMoney. The comment even says an exact match is refused. That is the bug: money equal to the total is enough to pay. I'll change the comparison to less-than-or-equal in both branches and in the matching check in the world shop code. I'll also rewrite the comments so they describe coverage rather than refusal. I'm keeping the plain comparison rather than a subtraction-based check, because the money value is already cast to int the same way in every spot.

While I'm here, I'll fix two related issues. In sel_track_show_map, the else branch re-enables button16 but never clears passive. A button made passive earlier probably stays non-interactive, so I'll reset passive to false there. In Update_Rank_Input_UI, label71, label53 and label54 are disabled up front before the type-specific setup, but label51 is not. I'll disable it too so it can't carry over.

The shop test should give the player exactly one pack's total and assert that button54 is enabled. It should then raise the quantity by one and assert that the click no longer reaches button54.